The personal training history report always looks up the employee's photo and personal record as if the employee code were the fixed value "5000". Whichever employee is selected, the report shows the wrong person's details, or none at all. The lookup should use the employee that was actually chosen. Also, when an employee has no photo file, the report should still open. Today it can fail or behave unpredictably because it tries to read the timestamp of a file that does not exist. It should just skip saving the photo.

Right now the query that gets `par_id` from `tb_employee_reg_book` binds `pe_code` to the literal string "5000". It ignores `this._pr_key`, which is the key the rest of this block already checks and passes into `Rpt_Training_Hitory_Personal_Detail`. So `currentEmployee` and the image path from `GetFileImgPerson` belong to whoever has code "5000", not the selected person. The fix is to bind the parameter to `Convert.ToString(this._pr_key)`. `Convert.ToString` gives an empty string for null, so a missing key probably matches no rows and the block is skipped. I leave the "5000" passed to `LoadDataTable` and to the subreport constructor alone. That value looks like a table name or context argument, not the employee code, though it still needs a look.

The second problem is the photo timestamp. `GetFileImgPerson` can probably return an empty string when there is no image. The code calls `File.GetLastWriteTimeUtc` on it both before and after building the subreport, and .NET throws on an empty path. I guard both calls: use `DateTime.MinValue` as the starting value, and only compare and call `SaveImage` when the path is not empty. Guarding only the first call would still throw at the comparison.

A test should pin down two things. Selecting two different employees must load two different `par_id` values and photos. An employee without a photo file must open the report without an exception, and `SaveImage` must not be called.